The start tests and the play-from-start tests each repeat the same setup and teardown: a fresh temporary data folder, the environment variables, an engine reset, a new GameScene, and cleanup afterward. Any test that starts from the program's own start has to copy this block again. I want that setup defined in one place that every such test reuses.

Right now StartTests and PlayFromStartTests each implement IDisposable with identical code. The constructor builds a temp path from a prefix plus a GUID, sets GAME_DATA_PATH to it, clears GAME_SERVER_URL, calls EngineHost.Reset and creates a GameScene. Dispose disposes the scene, resets the engine again and calls CommonScene.DeleteDataFolder. Only the folder prefix differs between the two. Two copies will drift apart, and a third test class would make three.

I'll move this into an abstract base class that implements IDisposable and exposes the scene as protected, so the existing test bodies that use `scene` still compile. Both test classes will derive from it. I'm choosing a base class over an xUnit fixture on purpose. A class fixture is shared across all tests in a class, but each test needs its own data folder and its own scene, and xUnit creates a new instance per test, so the constructor is the right place. The now-unused System.IO import goes away. The folder prefix becomes one shared "start-", which is fine because each GUID is unique. The existing tests should still pass unchanged, and that is enough to confirm the move.